The generated ABI helpers for the `IsPointWithinLollipopHandleRadiusEvent` delegate build the delegate's interface ID from scratch on every marshaling call: when wrapping a managed delegate, when producing the lighter-weight marshaler, and when wrapping a native delegate pointer. This is repeated work on a path that can run often, such as hit-testing. It also keeps the IID in three separate expressions rather than one shared value. The helpers should take the IID from one shared, stable place, as the other delegate helpers in the bridge are being changed to do. Marshaling behaviour must not change, and the IID must still match the native one.

Right now `CreateMarshaler`, `CreateMarshaler2` and `CreateRcw` each evaluate `new Guid(DelegateIids.IsPointWithinLollipopHandleRadius())` inline. Each call runs the `DelegateIids` helper and then constructs a `Guid` from its result, all on the hot marshaling path. Nothing is wrong with the value itself. The cost is the repeated construction, and the IID's identity is spread over three call sites that could drift apart. The other delegate ABI files in the bridge (`ItemChangedHandler`, `IsPointWithinHandleEvent`, `IsRotationStartedEvent`, `IsPaidUserChangedHandler`) are moving to a common source, so this file should follow the same pattern.

I'll point all three sites at `global::ABI.gemini_uwp_bridge.InterfaceIIDs.IsPointWithinLollipopHandleRadiusEvent`. One alternative is a private static readonly `Guid` field in this class. That would avoid the repeated work too, but every delegate would then carry its own copy, and there would be no single place to check IIDs against the native side. A shared table keyed by the delegate type name keeps lookups uniform across the generated helpers. The entry name follows the delegate type (`...Event`), not the shorter `DelegateIids` method name, and I need to keep that naming consistent with the sibling files.

Everything apart from the IID argument stays as it is. `CreateMarshaler` still returns null for a null delegate. `CreateMarshaler2` still has no null check and passes the delegate straight to `MarshalDelegate.CreateMarshaler2`. `GetAbi` and `FromAbi` are untouched. `CreateRcw` still wraps the pointer in `NativeDelegateWrapper` through `GetObjectReferenceForInterface<IDelegateVftbl>`. The important edge case is the IID value. The shared entry must produce exactly the GUID that `DelegateIids.IsPointWithinLollipopHandleRadius()` produced. Otherwise, QueryInterface against the native delegate will fail, or the wrong vtable will be assumed. I need to confirm the `InterfaceIIDs` entry exists with that value. I also need to check whether `DelegateIids.IsPointWithinLollipopHandleRadius` still has other callers once this file and the other converted ones stop using it. If it has none, it can probably go, but I'll check before removing it.

A test should pin down that the IID used by all three paths equals the previous `DelegateIids` value. It should also check that a managed delegate marshaled with `CreateMarshaler` and wrapped back through `CreateRcw` round-trips and returns the same hit-test result, and that `CreateMarshaler(null)` still yields null. A further check that every shared IID entry matches its old `DelegateIids` counterpart would cover the sibling delegates at the same time.